After level unload, the afterimage test's checks for leftover "SandevistanFX" objects and materials use a filtered collection with an emptiness assertion. When such a check fails, the message is unhelpful. The test should say directly that no matching object remains, and show what was found when one does.

The test calls Hooking.UnloadLevel, then checks that the body's first shared material is the original again. It then pipes Resources.FindObjectsOfTypeAll for GameObject and for Material through a LINQ Where on names containing "SandevistanFX" and passes the result to Assert.Empty. That works, but it is the pattern xUnit's analyzers flag. The assertion sees only a lazily filtered sequence, so a failure says a collection was not empty without tying it to the predicate. Assert.DoesNotContain with the full array and the predicate states the intent directly, and a failure reports the collection that held the match.

The behaviour of the check does not change. It still fails if any GameObject or Material whose name contains "SandevistanFX" survives unload, and it passes when none do. No other assertions or files need to change. This test no longer needs LINQ, but other code in the file probably still relies on the using directive, so I'll leave it in place.